VAT rates are meant to be fractions, so 22 % is 0.22, but the tests and the console example still seed rates as whole percentages such as 22 and 10, and document lines carry a VatValue of 22. Under the fractional convention a rate of 22 means 2200 %, so any fixture that reaches VAT arithmetic or rate comparisons works with absurd numbers. All fixtures and the sample should use fractional rates, and the sample should still print a readable percentage.

In this documents test the setup creates a VatModel with VatValue = 22, and the Line helper builds DocumentLinesModel entries with VatValue = 22. Sibling tests, the import-buffer row and the example program use the same whole-number style. The VAT round-trip test stores 22.004 and expects 22.0 back, which shows the storage rounds to two decimals. With a fractional rate that precision means whole percentage points, so that test should store 0.224 and expect 0.22, and use 0.1 for the reduced rate.

I could instead convert percentages to fractions where data enters the library, but that would leave two conventions side by side, and the model field would mean different things depending on the caller. Making every fixture fractional keeps the model's meaning consistent. That includes the line VatValue here, which should agree with the item's VAT record. TotalLineVat and TotalLineNoVat stay at quantity * price, because changing totals is outside this work.

Every place that seeds a VatModel or an ImportItemModel rate has to change together, or the suites will mix conventions. The example currently prints the raw value with a "%" sign, so it should multiply by 100 and format with at most two decimals. Afterwards I should search the remaining tests for literal rates like 22 or 10 that I might have missed. The rounding assertion is the test that fixes the stored precision: 0.224 in, 0.22 out.